In FailureTools, a comment inside a method body uses XML doc-comment syntax (triple slashes with a summary tag). Doc comments are meant to sit on members, so this one is misplaced and may draw compiler or analyzer warnings. It should be an ordinary comment that reads the same.

In the method that builds a CatalogTarget, there is a branch for when RevitTargetBinding.Snapshot() is Bound and has a record. Inside it sits a comment explaining that build and language come from the descriptor only when its TargetId matches the bound record, and that otherwise the target is year-only. That comment is written as a `///` summary block, but it is attached to a local statement and not to a member. The C# compiler probably reports it as a misplaced XML comment, and tooling will not associate it with anything. The fix is to turn it into plain `//` lines and drop the summary tags.

The wording stays as it is, since it still matches the logic: the ternary compares live.TargetId with record.TargetId before using RevitBuild and RevitLanguage. Behavior does not change, so no test is needed beyond the build succeeding without that warning. A doc comment elsewhere is also being corrected to describe its renamed keys accurately. Other in-body `///` comments could still use a look.